The contact-tree code depends on namespaces and libraries we no longer want to carry, including the old graphics helpers, the AIM/ICQ chat layers and the Skype COM proxy. Tree icons are also looked up through several unrelated enums: one in the skin control, one in a bitmaps class and one local to this form. We want the tree code free of those dependencies, with a single shared description of the tree's image-list positions. Every node should keep showing exactly the icon it shows today: message window, Skype call, mailbox, group, online and away.

Right now this form sets node icons through `TreeNodeImageValues`. `WindowMsgIcon` is used when an existing chat window is restored, in two places. `SkypeCallIcon` is compared against the buddy node's `ImageIndex` to decide whether to place a call. `MailBoxIcon` is used for the mail-count node. Other files reach the same image list through `SkinControl.IconIndex` (`ICON_Online`, `ICON_AwayToWeb`) and `Bitmaps.Imagelist_Primary_Menu.img8x8_ContactGroup`. The file also imports `SyraLin.Graphics`, `AIM.Chat`, `AIM.Chat.DataTransfer`, the three `ICQ` namespaces and `Skype4COMProxy_Alpha1`. Those are the dependencies we are dropping, so as long as any enum or helper lives behind them, the tree code stays tied to them.

I'll put one enum for imgTreeItems positions in the `SyraLin` namespace and point every tree icon assignment at it. I could keep aliasing the skin control's or the bitmaps class's enum, but that would keep the tree bound to skin and resource code it has no real reason to know about. A plain enum next to the view-mode and feature-on-demand constants is easier to read. I'll also give the image-resize and transparency helpers a small home of their own so `SyraLin.Graphics` isn't needed. Then I'll prune the now-unused imports here and in the other files that carried them.

The numbers are the risk. The new values (`WindowMsgIcon` 55, `SkypeCallIcon` 61, `MailBoxIcon` 48, `img8x8_ContactGroup` 57, `ICON_Online` 3, `ICON_AwayToWeb` 63) have to equal what the old enums held and what imgTreeItems actually contains at those slots. I still need to check each one against the old definitions. The call branch matters most. It fires only when the node's `ImageIndex` equals `SkypeCallIcon` and `m_objSkypeCall` is not null. If that number drifts, the click quietly falls through to the IM dialog and nothing errors. I also need to confirm that `m_objSkypeCall`'s type and everything else this file uses from AIM, DotMSN and OscarLib still resolve once `Skype4COMProxy_Alpha1` and the chat namespaces leave the imports. The remaining `AIM`, `XihSolutions.DotMSN` and `OscarLib` usings stay as they are.

A test should pin each enum member to its image-list position. It should check that a buddy node showing the call icon, with a call object present, takes the call path, and that any other icon opens the IM dialog. It should also confirm that restoring an existing window sets both `ImageIndex` and `SelectedImageIndex` to the message-window icon. Beyond that, the project has to build without the dropped references.